The package_type values that the QHW channel group info carries are plain numbers from 0 to 5. Code that decodes status headers must remember what each number means. Named values that match what the protocol assigns are wanted, so this decoding is readable and consistent across the collector.

This class sits next to pk_number_first and pk_number and holds a package_type that DTQHWProtocol.GetChannelGroupInfo fills in. Each value sets how the status header before the samples is laid out. Type 0 has no status header, 1 has one status byte per channel, and 2 has one or two status bytes. Type 3 has one status bit per channel, 4 has two bits per channel, and 5 has two bits per channel plus three values per record. Readers of the field probably compare against literals today. I want names, and I want the layout of each value written down beside them.

I'll nest a static class of const byte values rather than add an enum. The field is probably a byte, so consts compare and serve as switch labels without casts. The names ECG8 to RAW20 don't spell out the header layouts, so the doc comment carries that meaning. The readers of package_type in the partial DTCollectQHW files and in the protocol still need a look, so they can use the names. A test should pin each constant to the number GetChannelGroupInfo assigns.